Several controls on the settings form do nothing when used. The read-PIN button never asks the radio for its PIN. The check-all button leaves the BU70D/BU60D setting checkboxes alone. The two clear buttons leave the CSM and serial text boxes as they are. The open-file button for a .mot firmware image never loads the file or enables flashing. The master-PIN and setmode-PIN checkboxes do not show or hide their PIN selectors. Each of these should do what its label says, so that operators can read PINs, bulk-select settings and flash firmware from the form.

The form already has the controls, and the code around them shows how they fit in. ModelChanged shows btChkAll only for BU70D and BU60D, and hides it for every other model. The serial layer is driven through sio, with BAUD_RATE and SioSendData, and cpu.OpenBinFile is what loads a firmware image. What is missing is the click and checked-changed wiring, so each control needs a small handler that reuses these pieces.

For reading the PIN, I set sio.BAUD_RATE to BR_NML and send "AL~PINM" with a 1000 timeout. I only show the reply in a MsgBox when it is non-empty and exactly 5 characters long, so a timeout or a malformed answer does not pop up garbage. For check-all I could keep a separate toggle flag. Instead I let the first checkbox decide: if chkSettings(0) is ticked, all are cleared, otherwise all are ticked. That keeps the button in step with whatever the user has already clicked. It stays guarded to the BU models, and it loops over arSettingsLabel.Length, so chkSettings probably needs at least that many entries. For the .mot file, an empty path from SelectOpenFile means the user cancelled, and then I change nothing. A successful load fills txtMOT and enables btnFlash. A failed load clears txtMOT and disables btnFlash, so a stale path can never be flashed.

Each PIN selector is visible only when its checkbox is both checked and itself visible. cmbMasterPINlimit follows cmbMasterPIN. CheckedChanged does not fire when visibility alone changes, so wherever a model change hides these checkboxes still needs a look, to make sure the combos get re-evaluated there. Tests should cover several cases. Check-all should flip based on box 0 and do nothing on S70, S71 or M60. A PIN reply that is not 5 characters should show nothing. Cancelling or failing the file open should leave btnFlash in the right state. The combos should stay hidden when their checkbox is hidden.